The project does not compile. The code that configures a point-data number editor refers to a hex display member of ExtDecimalHexaInput_PointData.DecimalHexaType that the enum does not define, and it imports a namespace that is not needed there. The editor should still show hex-typed addresses in hexadecimal, and the build should succeed again.

The setup for numEdit picks ValueDisplayType from CommonUtil.IsDataTypeHex(addrInfo.DataType). The hex branch names DecimalHexaType.Hexadecimal, but the enum's hex member is probably called Hexa. That makes this line a compile error. The logic itself is right: the display base follows the data type, and ValueDataType is set from length and sign only. So I will change only the member name, not the condition and not the Decimal branch. Renaming the enum member instead would mean changing a shared control type that other code probably already uses as Hexa, so fixing the caller is the smaller step.

The using for CalvaVik.SetupSystem.SS10000.FileIO is probably unused here, or it may not resolve at all. I will drop it and check that nothing else in the file needs it. The same kind of mismatch shows up in the other files: OPEN_KBN.ONLINE, PriorityLevel.NORMAL, Operation.Update and the UIParts namespace for HistoryMonitor. Those need the same alignment. The check is a clean build, plus a test that a hex-typed address shows in Hexa and a non-hex one shows in Decimal.